The skill choices offered on level-up are not fairly random. Some enhance types can never appear in the offer, and the shuffle beforehand is unreliable. Every eligible enhance type should have a real chance to be picked, so players see the whole skill pool.

Right now `seeds` is "shuffled" with `Sort` and a comparer that ignores both arguments. It compares `seeds.Count / 2` against a fresh `Random.Range` on every call. That comparer is inconsistent, so the resulting order is biased and depends on the sort algorithm. It may even upset `List.Sort`. The pick that follows uses `Random.Range(0, seeds.Count - 1)`. Unity's integer `Range` excludes its upper bound, so the last element of `seeds` is never chosen on that draw. Because every pick builds a new list without the chosen type, the type left at the end after each removal is also never drawn. I'll replace the sort with `OrderBy(t => Random.value).ToList()`. That gives a proper random order with a consistent key per element. The index bound becomes `seeds.Count`.

`PauseViewController` has the same code for its draw of four types, so it gets the same fix. Duplicate entries in `seeds` still weight a type's odds, and taking one removes all of its copies, which is fine. The existing guard before each pick still breaks out when there is nothing left to draw. The change alters the random sequence, so any test that relies on a particular random outcome probably needs checking. A test should pin down that, over many draws, every eligible type, including the last one in the list, gets offered.